Converting Init.CLD from UTF-8 to Shift_JIS only works when the program is started from its own folder. It reads the source relative to the working directory but writes the output next to the executable. Launched from elsewhere, it finds no source or reads the wrong file. Both paths should resolve from the executable's location.

Right now InitFileConvert sets FilePath to the bare relative path "..\rData\Init.CLD". That path resolves against the process's current working directory. The StreamWriter for Init-Dest.CLD already prefixes AppDomain.CurrentDomain.BaseDirectory, so it resolves against the executable's folder. If the working directory differs, for example when the program is started from a shortcut, a scheduler or another tool, File.Exists fails and nothing is converted. Or a different rData folder gets read, and its output still lands in the rData folder next to the executable. The existing comment even points out this mismatch.

I am prefixing FilePath with BaseDirectory the same way, so the source and destination come from one base. BaseDirectory ends with a separator, so plain concatenation matches what the writer already does. Path.Combine would also work, but then the two paths would be built differently. I am updating the comment to say both paths share that base. The Shift_JIS replacement behaviour stays as it is. A test should run the conversion with a working directory other than the executable's folder and confirm that Init-Dest.CLD is produced from the rData folder next to the executable.